The document models window no longer builds. The level enum it relies on now uses English member names, and the shared dialog footer takes differently named options, with the cancel flag now expressed positively. The window still refers to the old Portuguese level names and the old footer options. Please bring the window in line with the current names so it compiles again. Its behaviour and every Portuguese string a user sees must stay exactly as before, including the visible "Fechar" button and the special handling of the native and project levels.

The window talks to DocModelLevel in several places. EditInWordAsync and the import path both refuse to act on the native level, or on the project level when there is no project folder. AllowsLevel encodes that project-folder rule. The per-level row builder gives the native level only "Usar" and "Exportar". The status refresh chooses the detail text by priority: active, native, project without a folder, then whether the level has its own file. All of these name the old members Nativo, Projeto and Alternativo, which the enum now calls Factory, Project and Company. The footer constructor call also still passes okWidth and hideCancel.

Most of the work is a direct mapping: Nativo to Factory, Projeto to Project, Alternativo to Company. The one place I need to be careful is the detail text. There, Alternativo is the level whose own file reads "Arquivo próprio", and the project level reads "Salvo na pasta do projeto". So Company must take Alternativo's branch, or the two labels swap silently and nothing fails to compile. I am deliberately leaving every user-facing Portuguese string untouched, including "Usa os assets próprios", "Somente com a pasta do projeto" and "Cai no da lista principal". The rename is internal only.

The footer needs more thought than a find-and-replace. The width option is a plain rename from okWidth to buttonWidth, still 88. The cancel option, however, flips polarity. The old call passed hideCancel: false to keep "Fechar" visible, so the new call must pass showCancel: true. Writing showCancel: false would compile fine and quietly drop the close button. I am keeping named arguments rather than positional ones, so a future reorder of the constructor cannot swap them unnoticed.

I am not touching anything else in the window. The OK button's name DOCS-CLOSE stays, as do the "Abrir textos" label and the button names built from the tag. The rule that a level without its own file starts from a copy of InUse also stays. Other windows probably need the same kind of update for renamed enums and records, since the vertex types and lot labels seem to have moved as well. Those are separate callers, though, and I will check each one on its own.

For tests, I want to pin the behaviour that a wrong mapping would break. The footer should still show a cancel button labelled "Fechar". The Factory row should have no edit or import buttons. Editing or importing into Factory should return early, and the import should report false. Project should be refused when DocModels.ProjectFolder returns null. The detail text for an available, inactive Company level should read "Arquivo próprio", and for Project it should read "Salvo na pasta do projeto".